When an inventory item's drag is refused at the start (the item isn't draggable), the end-of-drag handler still runs its full logic and hides the item. The item should only be hidden when a drag actually began, while the touch is always released.

OnBeginDrag returns early when the item can't be dragged, but OnEndDrag has no equivalent guard. As its doc comment says, it always releases the touch and hides the item. So a refused drag still ends with the item hidden and its end-position logic run, even though the accumulator and anchoredPosition were never reset and the parent was never moved last among its siblings. I could add the same draggable check to OnEndDrag. That would fail if draggability changes mid-gesture: a drag that began legitimately would never be cleaned up, or a refused one could be finished.

Instead I'm recording whether OnBeginDrag actually started a drag. I set the flag after the early return and clear it in OnEndDrag. The call to multiTouchSystem.ToggleFirstTouch(false, null) stays unconditional so the touch is never left held. The doc comment needs rewriting to match. A test should check three cases: a non-draggable begin followed by an end leaves the item visible and still releases the touch; a started drag whose draggability flips mid-drag still hides the item on end; and a second end with no new begin does nothing.